When a user ticks "remember me", the password is written to the local user log as readable text. It should not appear in that file, but it must still be remembered and filled in on the next login. Separately, links opened through the passport redirect put the target address into the query string as-is. Any address with its own query, ampersands or slashes can be misread by the passport page. The target address should be percent-encoded inside the url parameter so it arrives intact.

Today the login test only checks the remembered user as read back through UserLog.ReadUserLog: UserId "1001" and UserPassWord "123456". Nothing looks at the file itself, so the password could sit on disk unchanged and the test would still pass. The announcement, comment and "more comments" clicks expect the browser to receive "&url=" followed by the raw target, such as http://a.lorratro.example/ylsyzx/ArticleShow-302.html. That matches how OpenLink.OpenUrl currently drops url straight into the format string.

UserLog is changing to store the password through a per-user protection step and to reverse it on read. OpenUrl is changing to wrap the target in Uri.EscapeDataString. So this test has to pin both behaviours. For the password, I can't assert on the stored value, because the protected form is probably not the same from run to run. The useful checks are that the round-trip still yields "123456" and that the file's text no longer contains "123456". For the links, EscapeDataString encodes ":" as %3A and "/" as %2F, so the three expected fragments become the fully encoded forms.

The expected prefix up to "&token=" stays as it is. userAccount and token are not escaped, and userAccount comes before token in the format. BrowserOpened probably does substring matching, which is why these fragments work on their own. Old plaintext files still reading correctly belongs to the UserLog unit test, not here.